When a TSA provider has no name, no country code or no contact person, building the table-valued parameter for the save can fail. The other text columns are already sent as DBNull. Those three fields should also pass through as NULL, so the stored procedure can decide how to handle a missing value.

Right now the loop over each TSAProvider calls record.SetString for columns 0, 1 and 2 without a null check. The comment there says these columns are treated as required. A null ProviderName, ProviderCountryCode or ProviderContactPerson probably throws inside SetString before the data ever reaches the database. The same pattern turns up in other builders, such as Reference/Name for the certificate types, Name for ad instances, and Name/UniqueIdentifier for contract notice lots. I want them all to behave the same way. The obvious model is the phone/fax handling already in this loop: when the value is present, write it; otherwise call SetDBNull. I'm using that explicit branch rather than defaulting to an empty string, so a missing value stays distinguishable from a blank one.

The record is reused on every pass, so each column has to be set every time. The else branch takes care of that. I'll update the comment. If the database really rejects NULL in these columns, it will now do so at insert time rather than on the client; that still needs a check. A test should send a provider with each of the three fields null and confirm the record holds DBNull at that ordinal, and that a non-null value in the next item isn't affected.